A level can be started again in three ways: Retry in the pause menu, Yes on the "sector lost" dialog, and the Load entry with no save, which offers a new game. None of these is covered by the tests that play the game, so a break in any of them would go unnoticed. Each path should be pinned by a played test that ends with the right level built. Load-without-save should start Tut01 and write a save file. When such a test hangs, its failure should say where the game got stuck.

The played tests chain steps on the game. Press puts a key down, waits a fixed five frames and lets it go. Menus and dialogs that fade in, or only read input on some frames, can miss a press that short. Holding the key longer risks moving the highlight twice. The menu test's Key helper already solves this inline: it keeps the key down until the menu's activeItem changes or the menu closes. I'll move that into a general Hold(key, taken) on the game harness, which holds the key until a condition says the game has acted on it. Then I'll rewrite Key on top of Hold rather than keep two copies of the same idea.

The new tests are built from Hold. For Retry, I press Escape and wait until returnToMainMenu is fully opaque and is the current screen. Then I hold Down until activeItem is 1, hold Enter until game.Level is a new object, and check that Tut02 is built. For the lost sector I do what a level's UpdateState does on a loss: set DoneMessage to "LevelLost", set CallData to CancerOverrun and call End(). Then I reach the private gameOverDialog, wait until it is active and opaque, and move to button 0 before Enter. For Load, I add the private goToLoadScreenScript to processHost and wait for the NoData state. With nothing unlocked, item 0 should be the new-game choice, and Enter should lead to LoadingLevel and build Tut01. After that the test asserts that SaveFile exists.

A restart probably goes through StartCurrentLevel and not the first-start path. So I'll also set audioManager.Mute from level.muteVolume there, so a restarted level keeps its own mute setting. That still needs checking against the other start paths. Last, a timeout currently reports only that the steps were not finished. I'll record how many steps were left and add screenCurrent, GameState and Level.Name to the message.